The tray icon tooltip's "Last download" date is cut short in cultures whose short date format contains spaces. In Hungarian, for example, only "2012." appears. The tooltip should show the complete short date in the user's current culture, whatever separators that format uses.

Right now the tooltip code converts dtLastDownload with the culture's full date-time ToString() and keeps everything before the first space. The assumption is that the first space separates the date from the time. That works for formats like "05/03/2012 14:10:00", but Hungarian writes the date as "2012. 03. 05.", so cutting at the first space drops the month and day. Searching for a smarter cut point, such as the last space or a parse of the pattern, would still be fragile. The clean fix is to ask for the date alone with ToShortDateString(), which uses the current culture's short date pattern directly. The MinValue guard stays as it is, so no date is appended when no download is recorded.

The test should switch the thread culture to hu-HU and call OnRefreshStatus. It should compute the expected string while hu-HU is still active, then restore the original culture before asserting, so that a failure can't leak the culture into other tests. The assertion should check that the tooltip ends with "Last download: " followed by that full date.